In the symbology view models, when an operation finds another operation already holding the busy state, it bails out, but its cleanup still clears busy. That releases the other operation's busy flag while it is still running, so overlapping work can start. Only the operation that actually acquired busy should release it.

In this method, SetBusy is called inside the try block, and a false return means another operation holds the busy state, so we return early. The finally block still runs ClearBusy unconditionally, so the early-return path wipes out a busy state it never owned. The same pattern appears in the other symbology view models: the renderer-initialization path, the background/foreground update path, and the view-model initialization method. They all need the same treatment.

I track ownership with a local bool that is set right after SetBusy succeeds, and I guard ClearBusy with it in finally. Moving SetBusy outside the try would also work. But the finally also resets content-provider flags and reports errors, and the early return should keep going through that path unchanged. A test should start one operation holding busy, invoke a second, and assert that busy is still set afterward. It should also check that busy is cleared when an exception happens after a successful SetBusy.